The chart event sink's handler methods (OnEnter, OnExit, the key, mouse and drag events, OnKeyPreview, OnSerieClick) name their parameters A_1 and A_2. These names say nothing. They show up in IntelliSense, in debugger watch windows and in stack traces, so anyone stepping through an event dispatch has to work out which one is the sender and which the event data. The parameters should have descriptive names, matching the other chart event helpers that are being cleaned up alongside this one. Event routing, the argument types and behaviour must not change.

Each public event method in this sink helper has the same shape. It takes an object and a typed event-args value, named A_1 and A_2. If the matching delegate field (m_OnEnterDelegate, m_OnKeyDownDelegate, m_OnSerieClickDelegate and so on) is non-null, it calls that delegate with both arguments and returns. If the field is null, it does nothing. The code works, but the names carry no meaning. It is unclear why they are A_1 and A_2. Whatever the reason, in a debugger or an IDE tooltip a reader cannot tell the sender from the payload without reading the body.

The fix is a pure rename. In every method, the first parameter becomes Sender and the second becomes Args, and the delegate call is updated to pass them through. I am choosing Sender and Args, not the usual .NET sender and e, because the sibling sink helper for the same chart events is being renamed the same way. Both helpers should read alike. The event provider is getting descriptive names too, such as handler, connectionPointContainerObject and eventSinkHelper, so the whole chart event plumbing stops using placeholder names at once. I am deliberately leaving the method bodies alone and not reshaping them into null-conditional invokes or other refactors. Keeping this a rename makes it easy to review and ensures no dispatch behaviour moves with it.

The parameter types have to stay exactly as they are. The comment above OnMouseDown notes that MouseClickEventArgs is used there on purpose and must match the interface signatures. The same applies to KeyPreviewEventArgs, BeginDragEventArgs and ChartSerieClickEventArgs. Only identifiers change. The comments inside OnEnter about ignoring unset delegates and about exceptions propagating through the COM call still describe the code correctly, because the bodies keep the same structure.

The rename has a few edge cases. C# does not require a class's parameter names to match the interface it implements, so the interface does not need to change for this to compile. A caller using named arguments, such as A_1: or A_2:, would break. I expect there are none, but I still need to search the project for them before renaming. The COM side dispatches these calls through the interface, not by parameter name, so a name-only change should not matter there. If anything resolves parameter names through IDispatch, it still needs a look, but I would not expect a sink's names to be consulted. Reflection-based code that reads parameter names would also see the new ones. That needs a quick check, though nothing suggests it exists.

Beyond this file, the other sink helper's methods need the same rename. The event provider needs its constructor argument, its add and remove handler arguments, its local sink variable and its foreach variable in the cleanup path renamed. The comment in the provider constructor that mentions A_1 must be reworded, or it would refer to a name that no longer exists.

Tests should pin down that behaviour is unchanged. For each event method, one test sets the delegate, invokes the method with a distinct sender object and args instance, and asserts the delegate receives those exact references. A second test leaves the delegate null and asserts the call returns without throwing. If the suite has a reflection check for public signatures, it should now expect Sender and Args as the parameter names, and the same types as before.